A profit wallet entry is marked as transferred even when the transfer itself fails. If saving the transfer throws an error, the `profit_wallet` row for that reference number still gets `istransferred` set and a `transfer_date` stamped. The user can then never retry, and the books disagree with what really happened. The entry should be flagged as transferred only after the transfer has actually been saved. A failed transfer should leave it untouched and report the original error.

The handler runs a first command on `cn`, probably the one that records the transfer, inside a try/finally. The finally block disposes `cmd` and closes `cn`. It then opens a second connection and runs the `update profit_wallet set istransferred=@istransferred, transfer_date=@transfer_date where refno=@refno` statement. Because that update sits in the finally block, it runs whether or not the first command succeeded. A failed transfer still flips `istransferred` to true and writes `dSvrDate`. If the update itself throws while the first error is unwinding, it also replaces that first exception, so the real cause is lost.

I'll move the whole `using (SqlConnection con ...)` block out of the finally so it follows the try/finally as its next statement. The finally block keeps only the cleanup: `cmd.Dispose()` and `cn.Close()`. On success the update runs as before, with the same parameters from `lblConfirmReferenceNo.Text` and `dSvrDate`. On failure the exception leaves before the update is reached. A single transaction covering both statements would be stronger, since a failure in the update would still leave a recorded transfer with an unflagged wallet. That goes beyond this fix, though, and probably needs a look at how the rest of this code handles connections.

A test should make the first command fail and assert that the matching `profit_wallet` row keeps `istransferred` false with no `transfer_date`. It should also check that a successful transfer sets both.